The reflective loader in DiscardLayers carries leftover noise. It copies the assembly name into a throwaway local, casts null to a type before comparing, and leaves a stray double semicolon. This makes the code harder to read and review. It should be tidied so its intent is plain, with behaviour left exactly as it is.

The method copies str_assemblyname into str_obj and then resolves the type twice through str_obj: once for the constructor and once again for GetProperty("db"). It then sets db on the new instance, calls "start" with the transaction, file, service and config XML arguments, and in finally sets type, ctor, objType and method to null behind checks like "type != (System.Type)null". Nothing in this is wrong. The copy, the casts on null and the extra ";" after SetValue just add noise. I'll pass str_assemblyname straight to Type.GetType, drop str_obj, write the comparisons as plain "!= null", and remove the stray semicolon.

I'll keep the second Type.GetType call instead of reusing type, so the resolution path stays as it is. I'll also keep the finally block's nulling even though, as its comment says, it releases nothing. This is a readability pass, not a rework. A test should confirm the same int_status comes back for a valid assembly name, and that a name that cannot be resolved still ends up in the same catch path.